The charge data-access layer cannot read from the CHARGE_SURCHARGE table. Callers pricing an item need two things: its surcharge rows of a given type, and whether a drug specification triggers a surcharge at all. Without these, surcharges such as the narcotic coefficient cannot be priced.

Today this class in ZYHISDAL.COMM only reads CHARGE_PRICE, for example by a comma-separated ID list. Nothing touches CHARGE_SURCHARGE. The interface comments name its columns as CHARGE_ID, SURCHARGE_TYPE, SPEC and PRICE. The interface now declares a surcharge lookup returning a DataSet and a boolean spec check, so the implementation has to supply both. I am keeping a raw DataSet for the lookup instead of mapping to a model with ToList, as the price methods do, because there is probably no surcharge model class yet. Callers only need a few columns anyway.

For the existence check I run a COUNT through Scalar and convert it with Convert.ToInt32. A null spec becomes an empty string, so the query never binds null and a missing spec simply returns false. Both queries bind parameters (@p0, @p1) instead of concatenating strings. A test should cover three cases: the type filter, a spec with no rows returning false, and a null spec returning false without throwing.